On Mono, the prints editing form's "has it changed?" check is unreliable. It either misses the value still being typed in a field, or reports changes that were never made, so users get false save prompts or lose edits. It should report only real modifications, matching the other data-entry forms.

Today the check does two things. It writes the focused TextBox's first binding back by hand, then calls EndCurrentEdit on the Elririo_Prints manager. After that it compares every column of Rows[0] against its Original version with Equals and returns true on the first difference. That is fragile. It only handles a TextBox, it assumes row 0 and an Original version exist, and the Equals comparison can trip on boxed or DBNull values. The card form already solved the same Mono problem inline by comparing each binding's control value with the current row as strings. It writes back and ends the edit only when they differ. That logic is being moved into a shared ClientAssist.EndCurrentEdit helper so every form behaves the same.

Here I call that helper and then return prints.HasChanges(). The column-by-column loop goes away, because the helper never marks an untouched row as modified. The helper returns early when the manager has no rows. A test should check two cases: that an unsaved typed value counts as a change, and that simply opening and closing the form without edits does not.